The "hold" command decides whether key names are valid by checking whether their looked-up code is KeyCode.None. That makes an unknown name look the same as a known name that maps to None. Hold should be accepted exactly when every given name is a known key name.

Today `Run` turns every argument into a `KeyCode` with `GetValueOrDefault` before it even looks at the command word. The "hold" guard then rejects the command if any result equals `KeyCode.None`. Since the default for a missing name is also `None`, the guard really tests "no result is None", not "every name is known". If `KeyNames` maps any name to `KeyCode.None`, which still needs a look, that name gets rejected even though it is known. The lookup also runs for "mouse" and every other command, where it does nothing useful.

I'll drop the precomputed array. The guard will ask `KeyNames.ContainsKey` for every argument, and only inside the branch will I index `KeyNames[name]` to fill `Input.keys`. Doing the lookup only after the guard passes means the indexer cannot throw. A bare "hold" with no arguments still passes, because `All` over an empty set is true, so it still clears held keys. Tests should check that an unknown name falls through instead of being accepted, that valid names replace the held set, and that an empty hold clears it.